The repository's event file name parser only ever returns values, yet every caller has to pass its outputs by reference and seed them first. That hides the real contract. The parsing call should plainly declare these values as outputs, and every call site should match.

Today `RepositoryLib.Repository.ParseEventFileName` takes computer, log name, first and last record id, and start and end time as `ref` parameters. Here `computer` and `logname` start as null, `id` and `endId` as 0, and the times as `DateTime.MinValue`, but the parser probably just overwrites them. Making them `out` tells the compiler they are results and lets it check that the parser assigns each one. I am changing the signature rather than adding a second overload, because two near-identical parsers would drift apart. Each caller only swaps `ref` for `out`: the two here and the one in `ReportJob`. Any other callers still need a look.

The risky case is a name that does not parse. With `ref`, a caller's seeded defaults survived if the parser bailed out early. With `out`, the parser must assign every output on every path, so its failure branch has to write the same defaults callers expect. The date-adjustment logic that looks for files spanning `requiredDate` may rely on `MinValue` to mean "unknown". In the second call, the locals are reused across iterations, so stale values from an earlier file must not leak through. A test should parse a well-formed name and check all six outputs. It should also parse a malformed name and check that the outputs come back as null, 0 and `DateTime.MinValue`.